The uptime figure is inverted. It reports the share of samples above the curtailment threshold as uptime, so a site that was mostly curtailed looks mostly up. The split into active and curtailed time is inverted the same way. Uptime and active time should reflect the non-curtailed samples, so the summary is trustworthy.

Right now the code counts `curtailed` as the samples whose Value exceeds `threshold`. It then sets `uptimePct` to curtailed divided by total times 100. `activeMins` is `totalMins` times curtailed over total, and `curtailedMins` is what remains. All three are backwards. What is called uptime is the curtailed share. The active and curtailed spans are swapped. The fix is to use `total - curtailed` as the active count in both the percentage and the minutes. The alternative would be to flip the threshold comparison, but that would silently change what "curtailed" means. Renaming the variable would not fix anything. `curtailedMins` stays as the remainder, so the two spans still sum to `totalMins`. The rule that stretches under a minute of history to 1440 minutes is unchanged. I'm also dropping using directives the file probably no longer needs.

A test should cover a few cases. A history with no values above the threshold should give 100% uptime and zero curtailed minutes. One with every value above should give 0% uptime. A mixed history should give a proportional split. A single sample should give 1440 total minutes, split by its state.